The tests that install an XML-style CAB (one whose app name comes from a `_setup.xml` AppName parameter) check far less than the tests for ordinary app CABs. One looks only for a Description line in the generated ini. The other only checks that the ini exists. Neither checks that the CAB was copied byte for byte, that the ini holds exactly the expected contents, or that no work folders are left behind. I want both XML cases held to the same full standard as the other install tests, so a regression in the XML path cannot slip through.

The helper `AssertInstalled` takes a target folder, the CAB path and the `(Code, Output)` result from `RunProgram`. It checks five things: the exit code is zero, the copied CAB in the folder matches the source bytes, the generated ini (the CAB name lower-cased with ".cab" turned into ".ini") has exactly the eight expected lines, `WorkFolders()` is empty, and the output says "ceappmgr: would install My App from" followed by the CAB name. The app name "My App" is written directly into both the ini lines and the output message. That is why the two XML tests, whose app is "Xml App", could not use the helper and ended up with their own weaker checks.

The first XML test, which points `ProgramFiles(x86)` at a temp folder, checks the exit code, checks that the ini contains "Description = Xml App", and checks the install message. It never compares the CAB bytes, never checks the Uninstall or CabFiles lines or the line order, and never confirms the work folders were cleaned up. The second case, inside the test that sets `windir`, is weaker still. It only checks that "xml.ini" exists under WindowsMobile\Xml App and looks for the message. It does not even check the exit code.

My fix is to give the helper an app-name parameter `sApp` and use it in the Description, Uninstall and install-message lines, while keeping the CabFiles line and the ini file name based on the CAB name. Every existing caller then passes "My App" explicitly. Another option would be to add a second helper for XML CABs, or to make the name optional with a default. A second helper would repeat the whole check list and the two would drift apart. An optional default would hide which app each call expects. Passing the name every time is a small cost, and it makes each call show what it checks.

One thing to confirm is that the XML install really produces the same ini layout as the app-name-file CAB: "[CEAppManager]", "Version = 1.0", "Component = 1", a blank line, "[1]", then Description, Uninstall and CabFiles. The old test only used `Contains` on a single line, so the exact layout was never checked for this path. If the program writes it differently, the stricter test will catch it, and that is the point. The ini name comes from `sName.ToLower().Replace(".cab", ".ini")`, which turns "xml.cab" into "xml.ini", matching the path the old checks used. The byte comparison needs the CAB copied into the "Xml App" folder. I expect that happens as it does for MyApp.CAB, and the new check will now confirm it.

The empty `WorkFolders()` check matters more in the `windir` test and the reinstall test than elsewhere, because two installs run back to back in each. After the second one, nothing from either run may remain. The helper is called after each run, so both are covered.

The remaining callers change only by passing "My App": the reinstall test that runs twice over an earlier copy, the first half of the `windir` test, and the relative-path test with the spaced folder. Their behaviour stays the same. The ini text and message they expect are unchanged once "My App" is passed in.